A name template that uses the same placeholder more than once, such as {sitename} in two places, does not produce a name today. Every place that placeholder appears should be filled with the same value, so templates can repeat a component.

When the template parser meets a placeholder, it appends it to components and records its position in componentPlacesHoldersIndex with Add. A second occurrence of the same key makes Add throw, so a template that repeats a placeholder breaks. Assigning through the indexer avoids that. Because IndexOf returns the first match, a repeated placeholder keeps the index of its first place. The formatter, though, probably writes each value only into that first slot, so the later slot would still hold the raw placeholder text.

In the trace formatter I therefore take a second copy of the componentized array to serve as the template. When building the output, I look up each template entry's placeholder index and append the value stored at that index. If the lookup gives a negative index, which probably means a literal, I append the entry at the current position. I still need to confirm that GetComponentizedMetricArray returns a fresh copy each time. The test repeats {sitename}, with one occurrence preceded by literal text, and expects the same value in both places.